When dark icons are enabled, the image lists still build their first set of icons in the light style, so the dark theme shows the wrong icons until a refresh. After a refresh, semi-transparent icon edges look ghosted or doubled. Icons should match the active theme from the start and redraw cleanly.

Today the lazy `Images` getter in `ImageListStruct` always calls `FillImageList` with `false` as the dark flag. So a freshly built list is light-styled whatever `_useDarkIcons` says. In the refresh path, for every key not in `_excludeInvert`, the new render is drawn into the existing bitmap with `Graphics.FromImage` and `DrawImage`, with no clear first. Fully transparent areas of the new icon leave the old pixels showing, and antialiased edges stack on the old ones. That is where the ghosting comes from.

I'll have the constructor copy `_useDarkIcons` into a per-instance `_useDark` and pass that to `FillImageList`. The cached dictionary then comes from the setting in force when the list was made. I'll also clear the target bitmap to `Color.Transparent` before drawing. This is simpler than swapping in new bitmap objects, which could break references other code probably holds to the existing `Image` instances. Excluded keys are still left alone. The `Graphics` object is probably never disposed, which still needs a look.

A test should build a list with dark icons on and check that the cached images are the dark variant. It should also refresh with a theme change and check that pixels the new icon leaves transparent really are transparent, not left over from the old icon.